Pressing F1 while typing in a cell of the basic information window, the one opened with 新規作成, does nothing. F1 should open the help document at the page that covers this window, the same way it works elsewhere. Users rely on context help while filling in the form, so the key has to work even when an input cell has focus, not only when the form itself does.

The child forms derive from FormMDIBase, and their F1 handling probably lives at form level, where it opens the help viewer at the page for that form. FormMDIBase never turns on KeyPreview. So when a cell such as the basic information form's ActiveControl has focus, the key message goes to that control and never reaches the form, and the help is never shown. I could hook F1 on each cell or override key processing in every form. Setting KeyPreview = true in the FormMDIBase constructor is simpler: every MDI child gets the form-level key first, with no per-control wiring. The catch is that every other key also passes through the form handlers first, so I still need to check that existing form KeyDown code does not swallow keys the cells expect, such as Enter or arrows.

The test has to push F1 through the real key path, so it calls ProcessKeyMessage on the focused cell with a WM_KEYDOWN message, not the form handler directly. To catch the outcome without opening a real viewer, I put a fake executable named evince on PATH, which ShowHelp probably tries first, and have it record its arguments. The test waits for that record and checks it begins with --page-index=129, then restores PATH.